The code that sets fonts on the question, option and description labels assigns some labels twice in a row. In the `agency` branch optCLbl and optDLbl are set twice, and in the `chanakya` block optCLbl is set twice. Each label should be assigned exactly once, which makes the font-switching code easier to read and maintain.

In the block that applies the `agency` font, optALbl through optDLbl are each set, then optCLbl is set again, then descLbl, then optDLbl again. The `chanakya` block does the same for optCLbl. The repeated writes set the same `ambigiousFont` value that was just assigned, so they change nothing at runtime. They only make it look as if a label might be handled specially. The likely cause is copy-paste drift while labels were added to these blocks.

I'm deleting only the extra assignments and keeping one assignment per label, including descLbl in both blocks. I'm not changing the order or the setter. The ambiguous spelling of `ambigiousFont` belongs to that property's declaration, and I'm leaving it alone. Whether the setter does any work on every assignment still needs a look, but any such side effect would have been repeated, never needed, so removing the repeats shouldn't change behaviour. A check should confirm that every label still ends up with the expected font after switching in each direction.